When a new worklist has unsaved edits and the user clicks New, then chooses Yes to save, the edits can be thrown away even though the save failed. For example, a sample that names no data file cannot be written. This happens if the worklist was already saved earlier in the session. The unsaved work should stay in the editor whenever the save does not succeed.

In the New handler's dirty check, answering Yes calls saveDialog() and then tests _worklistSaved. The flag is reset only inside the branch that consumes it. A successful Save or Save As from the menu probably leaves it true, and nothing clears it. The next Yes on New can then pass the check even when saveDialog() wrote nothing, for example when a sample names no data file. The editor then moves on and the edits are lost. I could make each save path reset the flag afterwards, but that spreads the fix across several handlers. Clearing _worklistSaved to false just before saveDialog() keeps it in one place, and only a save made at that point counts. A cancelled or failed save leaves the flag false, so the edits stay.

The test helper Answer always replies OK. It needs an optional reply so it can answer Yes to the save prompt. It answers every box with that reply and returns the text of the last box. The test extends the existing scenario that has already saved once. It clicks New, sets row 0's SampleName to "Unsaved", and clicks New again while answering Yes. It then asserts that Editor.Samples still holds "Unsaved".